Timed events from the server carry a banner picture in their description: a texture path, which is a full address when a cdn field says where it is served from. The client drops both fields when it reads the description. So an event screen has no way to show the event's banner. The client should keep them and make them available.

Today DescriptionInfo reads only name, short and long from the description hashtable. Each goes through Dot.Loc, so the player gets the text in their language. The server also sends banner and cdn, but nothing reads them, so any UI that wants the event's banner has nothing to use. The fix is to keep both as plain strings next to the texts. They are a path and a source, not localised text, so I read them with Dot.String rather than Dot.Loc. I give both an empty-string default, the same default the texts use. Older events or events without a banner then leave them empty instead of null, and callers can test for empty.

I keep the two values raw and separate rather than joining them into one URL here. When cdn is empty the banner is a local texture path, and when cdn is set the banner is already a full address. Whether and how to fetch it is probably the loading code's concern, so I leave that choice to it. I also update the class summary so the description shape lists banner and cdn. A test should check that both fields come through unchanged when present and are empty when absent.